The schedule list shows each standing order's frequency in mixed case ("Monthly", "Weekly"). Recurring transfers also record only a one-letter frequency code. The wanted outcome: the stored instruction carries the full uppercase frequency name ("MONTHLY"), and the schedule list shows that value, so the two agree.

Right now the schedule test expects ScheduledIntructionList to yield frequencies as "Monthly" and "Weekly", paired with the next payment dates. For recurring own-account transfers and same-bank transfers, the tests check frequency only in field "1307", for "M". Nothing checks a full frequency name on the stored instruction. The need is for the instruction to carry the uppercase frequency name in field "1328" and for the schedule screen to display that same value. The list then reflects what was recorded, not a separately title-cased label.

I am updating the schedule expectation to ("MONTHLY", monthly) and ("WEEKLY", weekly), and leaving the ordering and dates untouched. The transfer tests in the other file now also assert row["1328"] is "MONTHLY", alongside "Recurring", "M", the amount and, for same-bank, the beneficiary account. The code that maps frequency into the instruction and into the view model still needs a look, to confirm the uppercase value flows through rather than being re-cased for display.